Code in the UI driver sometimes needs every view or window that a saved layout holds. Split layouts nest other layouts, and today each caller would have to walk that tree itself. Drivers need one shared way to flatten a saved layout into its views, and another into its windows, however deeply the splits nest.

The abstract driver base exposes GetCurrentWindowLayout and ClearCurrentWindowLayout, but nothing that gathers the contents of a UiLayoutBase. A layout is one of three kinds. A UiViewLayout holds Views, a UiWindowLayout holds Windows, and a UiSplitLayout holds child Layouts that can nest further. I am adding two protected static helpers on the base class so that subclasses share the traversal. I keep them static because they read no driver state.

Each helper checks the concrete type. On a leaf of the matching kind it returns that leaf's collection. On a split it recurses through SelectMany over the children. Anything else, including a leaf of the other kind, gives an empty sequence. That covers a split that mixes view and window leaves. This needs System.Linq. I assume Layouts, Views and Windows are never null; that still needs a look. A test should pin down a nested split that returns leaves in order and a mismatched leaf that returns nothing.